The navigation test only checks each navigation app controller on its own: it builds a controller by type and asks it to navigate. It never checks that the navigation software the user picks in the map settings is the app that actually opens when the main window navigates. A wrong mapping from setting to app would go unnoticed. I want a test where, for each navigation choice in the configuration, the main window's navigation starts the matching app with the destination. While here, the address selection action enum should have one name for "select destination", not two.

Right now EachNavigationAppIsStartedWithTheDestination takes a System.Type for a controller (GoogleNavigationController, GoogleMapsAppController, OsmandAppController, NDriveAppController). It makes the controller with Activator.CreateInstance, calls ShowAndNavigateTo with a fixed point, and then checks the intent that the recording activity saw. That proves each controller builds the right intent. It skips the step that matters to a user: turning the Map_NavigationSoftware parameter into a controller. That choice is made in MainWindow when it creates the map control, and no test covers it.

I want the theory to be driven by the NavSoftware value rather than the controller type. Each case writes the choice into a fresh Configuration as the byte value in string form, since that is how the parameter is stored. Then it starts UiTestDevice, constructs a MainWindow, runs CreateMapControl inside WithNavigationActivity, and calls Navigate on the same point. The expected package and intent data per row stay as they are. The test also asserts that Navigate returns true, so a silent refusal can't pass just because an earlier intent happens to be in the list. CreateMapControl is private. I call it through reflection with BindingFlags.Instance | NonPublic rather than widening its visibility only for a test. The cost is a string method name that a rename would break at run time. I accept that because the test would then fail loudly.

Building a MainWindow has side effects that could leak into other tests. It probably registers itself as MainForm.Instance, so I save the previous instance and restore it in a finally block. The map control setup probably leaves the chosen controller in NavigationAppController.Instance, so I clear that in the same finally. That way the next row, or another test, can't reuse a controller left from the last choice. Each row also gets its own new Configuration, so parameters don't carry over between rows.

The main window needs the same environment that the navigation-control helper further down already sets up, DeviceSecurity.Current and Locale.Current. So that setup belongs in the test class constructor, not in the helper. I also load the UK translations when I create the locale, because UI code will probably look up strings. For that reason I use an explicit null check instead of ??=. If a locale already exists from another test, I leave it alone. DeviceSecurity keeps the ??= form. The helper then only writes the map file and the working directory parameter.

Separately, AddressSearcher.AddressSelectionAction has Destination declared as an alias equal to SelectDestination. Two names for one value is confusing, and the alias would make any switch that names both cases clash. I drop the alias and change the one use in the UI application's switch to SelectDestination. Other places that still use Destination will need a look, because they won't compile.

For each of the four choices the test should pin down that Navigate returns true, that the last started intent uses Intent.ActionView, and that its package and data match that row. The data covers the google.navigation query form, the geo form with z=18 for Google Maps and OsmAnd, and the plain geo form for NDrive. Google Navigation and Google Maps share a package and differ only in the data. So the data assertion is what tells the two choices apart, and it is what catches a mapping that mixes them up.